The buyer dossier search results do not carry the dossier's catalogue name, profile document unique name, state number or contract notice identifier. The buyer dossier management screens need them. With them the screens can show a translated state label and read the dossier's contract notice, its due date and its access. Each result should expose these four values.

Today the generated node model for a buyer dossier result has value nodes such as BuyerDossierId, DueDateForReceivingReplies and PageNumber, each created and registered with AddChildNode in the constructor. Nothing holds the catalogue name, the profile document's unique name, the state or the contract notice identifier. The management views build the state label's translation key from catalogue, profile document and state, so they have nothing to build it from. I am adding CatalogName, ProfileDocUniqueName and ContractNoticeUniqueIdentifier as StringValueNode and State as Int32ValueNode. I follow the existing pattern of creating each node and calling AddChildNode, so the nodes take part in the model tree like their siblings. The alternative of computing the label on the server would bypass the view's own translation.

The service data contract gets matching DataMember properties, with State as a nullable int. The mapper copies the four fields into the nodes. Whatever fills the contract still needs a look to confirm it populates them. A test should map a contract with these fields set, and with them null, and check that the node values come through unchanged, including a null State.